When a hero's worn item is selected in the equipment screen, its details show, but so does the buy/sell button. That button is meant for store and inventory items, not gear the hero is wearing. Selecting a worn item should show its name and stats with no buy, sell or upgrade button.

ItemSelectedBg decides whether to show the action button when a slot is selected. Right now it only checks slot.uibtn.isenb. After that it picks the label from slot.from, so a store slot gets one label and the others another. A slot whose source is ItemSlotEnum.Hero passes the same check, so the worn weapon or armour gets a button that makes no sense for it. The smallest fix is to add a guard so that isenb is honoured only when slot.from is not Hero. Turning isenb off for hero slots would also work, but that flag probably serves other purposes, such as click handling, so I'd rather leave it alone.

The existing equipment test selects an inventory item and checks that it gets a 'sell' button. I'll extend that run: after the first show, click WeaponSlot and show again. The first show is still checked as before, now read with FirstShow. The last show should name Wp_WoodenSword in itemName and have no BuyorSellorUpgradeButton line at all.